The queue and agent statistics handlers look up every counter by a hand-typed key string ("CurCallsWaiting", "TotalCallsServiced", "QueueCallUID" and so on), and the same strings are repeated in several methods. A typo in any of them produces no error: the key simply never matches, and the snapshot quietly keeps its old value. Each counter key the processor reads should be defined once, with queue and agent counters kept apart, so every lookup uses the same spelling and a mistake shows up at compile time. What the handlers do must not change.

Today the queue snapshot update reads nineteen counters from `objm_stat.Content`. Each one is guarded by `ContainsKey`, so a key that is absent leaves the previous value in place, as the comment above the block says. `CheckUpAgSnapshot` reads five agent counters and sets `changed` when one of them differs. The agent handler and the two call-ID lookup methods near the end of the class read "QueueCallUID", "PollingCallUID" and "DialedNumber". Every key is a string literal, and "QueueCallUID" and "PollingCallUID" are each written in more than one method.

The real risk is how failure shows up. Because every read sits behind `ContainsKey` or `TryGetValue`, a misspelled key never throws. The counter simply stops updating. For the agent counters, `changed` is never set by that field, so the event may not fire. That is hard to spot in logs. Moving each name into one named constant makes a misspelled reference a compile error and leaves a single place to check against what the statistics source actually sends.

I will group the names into two static holders of `const string` fields, `QueueCounter` and `AgentCounter`, instead of a single flat set. The two scopes share names: "TotalCallsServiced" is read both for the queue's `CallsServiced` and for the agent's `ServicedCalls`. Keeping them apart makes each call site say which statistic it expects, and lets the two sets drift independently if the source ever changes one of them. I am choosing const strings over an enum whose names are turned into text. Const strings drop straight into the existing dictionary lookups, cost nothing at runtime, and do not tie a C# identifier's spelling to the wire name. I still need to confirm whether these holders already exist somewhere in the project or have to be declared alongside this class.

Each constant's value must match the current literal exactly, character for character and with the same case. I do not know what comparer `Content` uses, so I assume ordinal matching. This matters most for "LastLogInUtc" and "LastLogOutUtc", whose mixed capitals are easy to normalise by accident. The conversion helpers stay the same: `StringToInt`, `StringToInt64`, `StringToDouble`, and `Convert.ToInt64` feeding `new DateTime` for the login times. The non-numeric throw described in the comment stays as it is. "T0.Q{0}.A{1}" is a statistic name format, not a counter key, so it is out of scope.

Every read in this class has to move to the constants: the queue snapshot block, `CheckUpAgSnapshot`, the call-ID parsing in the agent handler, and both lookup methods that use `QueueCallUID`, `PollingCallUID` and `DialedNumber`. Leaving even one literal behind would undo the point of having one definition. After the edit I will search the file for any quoted counter names that remain. I also need to check whether other classes read these same keys and should switch to the constants as well.

A test should pin each constant to its expected string, so that renaming a value fails loudly instead of silently. Beyond that, I want a queue statistic that carries every key and updates every snapshot field. I also want one that lacks a key, to show the old value is kept. On the agent side, `CheckUpAgSnapshot` should return true when a counter changes and false when the values repeat. The call-ID lookup should return `QueueCallUID`, and it should return `PollingCallUID` only when that key is present, otherwise null.